In the visual editor, Edit > Cut, Copy, Paste and Delete do nothing for the elements of a visualization, and the Delete key does not remove selected elements either. Users can draw, move, resize and align elements, but they cannot duplicate or remove them through the standard edit commands. The selected elements should be copyable to the clipboard and pastable as new elements with their own identities. Cut and Delete should remove them. All of these operations should be undoable and redoable like the other edits.

Right now the editor's undo machinery has actions for moving, resizing and aligning existing elements. Each action resolves its target through _editor.FindElement and goes through _editor.GetObjectToModify or similar. Nothing in it can add an element to the visualization's VisualElemList or take one out. Paste and Delete both need exactly that, and undo for each needs the reverse. So I want a single undoable action that inserts a set of elements at given indices, and that also does the removal when a flag is set. Undo runs the opposite direction. One class with a bRemove flag covers paste, delete and cut, and gives each a description string for the undo list.

Apply fetches the object to modify, returns null if it gets none, and casts its Object to IVisualObject to reach the VisualElemList. It looks up each element by Identification, so it stays idempotent. Removal only happens if the element is still present. Insertion only happens if it is absent, at Math.Min of the stored index and the list's Count, so a shrunk list can't throw. The indices must be ascending, because inserting lower indices first keeps the later positions correct when the original order is restored. After that it invalidates the editor and returns the ObjectGuid, as the other actions do. This file needs a using for PELTELOR.ElreVia.VisualObject to reach the list types.

The editor side then handles the rest: command guids and CanExecute gating on the selection or clipboard format, Copy archiving a VisualElemList, a Delete-key handler, and new description strings. A test should copy and paste a rectangle and check the copy gets a new identification and instance name with the same rect. It should then delete and check only the original remains, then undo and check both are back.